The calls table control (partial class in OperatorUI) uses cryptic, inconsistent names for its saved cursor and erasing-progress dialog fields, and for several locals. Rename them to descriptive ones that follow the m_ member convention, so the delete, refresh and wait-cursor code reads clearly. Behaviour must not change.

The fields `cCursor` and `cep` stand out next to `m_FormRecordLabel` and `m_FormUltraCallsGridFilterDropDownProgress`. `cCursor` holds the cursor saved before switching to `Cursors.WaitCursor`, and `RestoreCursor` puts it back. `cep` is the `FormCallsErasingProgress` dialog that `OnDelete2Bin` and `OnPermanentDelete` create and show. The delete loops call `Invoke` and check `ShouldStop` on it. I'll rename these to `m_savedCursor` and `m_erasingProgress`. At the same time I'll clear up the locals: `del4` becomes `increment`, `dmr` becomes `refreshCalls`, `rsr`/`fr` become `scrollRegion`/`firstRow`, and `dest` becomes `onFinished`.

This is a pure rename across the partial class files. Every reference has to change together, or the build breaks. I'll also search the project for any other uses of `cCursor` or `cep`, since other files change too. No logic moves, so there is nothing new for a test to pin down. A successful compile, plus a quick pass over deleting to the bin, permanent delete and refresh, should be enough to confirm the behaviour is unchanged.